In the delivery result dialog, the loop that builds one reward panel per entry in `APIDeliveryDeliveryResult.RewardLists` uses an index named `skillId`. A comment has to explain that it really indexes rewards. The misleading name makes the code harder to read and maintain. It should be renamed to reflect what it indexes, with no change in behavior.

The reward section loops from zero up to, but not including, `RewardLists.Length`. Each pass instantiates `rewardItemPanelPrefab`, parents it under `content`, resets its local position, and passes the reward's `TypeId`, `ItemId` and `Num` to `SetItemEx` with the flags false, false, true. The index is called `skillId`, but it has nothing to do with skills; it is only a position in `RewardLists`. The existing comment admits this ("Despite the loop variable's name..."), which shows the name is the problem. Working around it with a comment is the wrong fix.

I'll rename the variable to `rewardIndex` everywhere in the loop header and in the three `RewardLists[...]` accesses. I'll also drop the apologetic sentence from the comment and keep the line saying one panel is created per reward entry. A foreach would also work, but a rename keeps the change minimal and purely cosmetic. The variable is local to the loop, so nothing else needs updating. Panel creation order, count and arguments stay identical, so no new test is needed. Any existing check that one panel appears per reward should still pass.